The sale form looks up its user-facing text (the supervisor title suffix, the start-validity-date warnings, the invalid-date warning and the offline-server tooltip) through a message-key enumeration of its own. The other sale screens, such as the more-info dialog, the magnetic card code and the configuration form, each use yet another enumeration. The sale module should name its message domains in one consistent way, so that every screen resolves the same texts through the same scheme. The Family button also passes a stock-related value where the client window expects family-usage and call-mode settings. It should open the client window in normal mode, showing the family list.

Today frmSale picks its message domain from EUISaleMessageKey. It uses EfrmSale for the super-cashier title text (message 130) and for the ELabel.ToolTipServerOffline tooltip. It uses EMessageBox for the EMsgBox entries around the start validity date: EMBStartValidityDateInf, EMBStartValidityDateSup, EMBStartValidityDateTitle, EMBExclam1 and EMBExclam2. Elsewhere in the module the same idea is spelled several ways. The more-info code uses ModuleMessage.EModMessage.GUISale, the magnetic card code uses ESaleMessage.EMonetique, and frmConfig uses ETypeMessage.TYPE_MESSAGE_LABEL and TYPE_MESSAGE_TAPE. Several names for what is really one concept is the problem.

I am moving every call to a single domain enumeration, EUISaleDomain. Its members map to the screen or area a message belongs to: EUISDSale for frmSale's own texts, EUISDMsgBox for message-box texts, and EUISDMoreInfo, EUISDMagCard, EUISDConfig and EUISDListTapeOther for the others. I could instead keep EUISaleMessageKey and alias the other enumerations to it. That would leave the scattered naming in place and still allow two names for one domain, so one enumeration used everywhere is cleaner. Within frmSale the message numbers do not change: 130, the ELabel members and the EMsgBox members stay as they are. Only the domain argument to MMessage.FindMessage changes.

The main risk is numeric. FindMessage almost certainly keys on the integer value of the domain. If EUISDSale or EUISDMsgBox do not carry the same values as EfrmSale and EMessageBox did, the texts will silently switch or come back empty. I need to check the EUISaleDomain values against the message table before relying on them, rather than assume they line up. The same holds for the EUISDMoreInfo, EUISDMagCard and EUISDConfig lookups in the other files. The comment on the magnetic card Label enum notes that member order matters, so that enum must not be reordered during this work.

The Family button needs separate attention. It calls SMClient.ShowClient with the call-mode slot left empty and GStockDeclaration.EStock.EFamily in the fifth position. That value comes from a stock enumeration and probably only fits the parameter's type by accident. I will pass GGCLient.GDeclaration.ECallMode.ENormalMode explicitly and GDeclaration.EUseOfFamily.EUseOfFamilyList for the family usage, leaving the fourth argument omitted as before. I still need to look at what ShowClient did with the omitted call mode, to confirm that normal mode matches the behaviour cashiers are used to.

The other files follow the same pattern. The more-info dialog switches to EUISDMoreInfo and its period queries use GData.GDeclaration.ECalendarType.Session. The magnetic card check compares against EUISaleMode.EUISMSale. frmConfig uses EUISDConfig and EUISDListTapeOther. Once nothing references the old enumerations, they can probably be retired, but I should search for remaining uses first.

Tests should pin down that each converted lookup returns the same text as before. That covers the supervisor title, both start-validity-date warnings with their title, the invalid-date warning, and the offline tooltip with the server list appended. The Family button should open the client window in list mode. In adjustment mode (EUISMadj), the date checks that test it must still skip the warnings as they do now.